The level loader in FetchLevelDataRealtime uses local variable names that say the wrong thing. The parsed value of the level's "modified" node sits in a variable called halfDash. The canvasblock node and its "Static" parent object are called characterNode and characterObject, though they have nothing to do with the character. The instances made from the dynamicBlock prefab in the simple, inverted and glue loops are all called static_block. Anyone reading or changing the loader is misled by these names. I want names that match what each value is, with no change at all to how levels load.

The loader parses an XML level document and builds the scene under a world object. Near the top it parses the integer text of /level/modified into a local named halfDash. Much further down, that value is written through DataLoader.Instance.SetInt under the key "Level_" plus m_levelID. The comment above the parse already says it is the "modified" value. Nothing about dashes appears anywhere nearby, so the name halfDash is unclear and tells a reader nothing. I will call it modified, which matches both the node and the comment.

The /level/canvasblock node is stored in characterNode. Its semicolon-separated coordinates are turned into instances of staticBlock, and they are parented to a GameObject literally named "Static", which lives in characterObject. The real character is handled separately, near characterPosition and fall_block. So calling this node and object "character" invites someone to confuse the two. staticNode and staticObject line up with the "Static" object name and with the staticBlock prefab. The inner per-cell variable is already static_block there, and that one is correct, so I leave it as it is.

The three later loops each instantiate dynamicBlock: one for simple blocks, one for inverted blocks and one for glue blocks. They all assign the result to a local called static_block, probably because the first loop's body was copied. I could pick a per-loop name such as simple_block or glue_block. But all three loops create the same prefab, so one shared name, dynamic_block, is the honest description. It also keeps the loops looking alike, which helps when comparing their colour handling. Each of these is scoped inside its own foreach, so reusing one name across loops creates no clash.

In each loop I have to rename every use, not just the declaration. That covers the position assignment, the SpriteRenderer colour line with the colorCounter shading in the simple and inverted loops, and the parent assignment to blockObject. In the glue loop it also covers AddComponent<NotifyCollisionToParent>() and the fixed yellow colour. For modified, the SetInt call near the end is the only other reader I need to update in the hunks I touch. I should still search the method for any leftover halfDash or characterNode reference, because a missed one would fail to compile rather than misbehave. The "Static" string given to new GameObject stays as it is, since other code may look that object up by name. The comments, the coordinate maths (-3.36f, -2.52f, 0.42f) and the colour weights also stay untouched.

One edge case to watch: staticBlock the prefab field and static_block the local differ only by casing and an underscore. After the rename, staticObject and staticNode join them. Inside the canvasblock branch I need to keep the prefab passed to Instantiate as staticBlock, and make sure the parent is staticObject.transform and not something else.

This is a pure rename, so behaviour must be identical. A useful check is to load a level that has canvasblock, simpleblock, reverseblock and glue groups. Then confirm the hierarchy is unchanged: a "Static" child under world holding the static cells, and the dynamic groups with the same shaded colours. The glue cells should still carry NotifyCollisionToParent and be yellow. The stored "Level_" value should still equal the parsed modified number.